In the scoring settings class, four settings are held differently from all their neighbours: the minor and elite kill health thresholds and the two support role bonuses (firepower and utility). Each sits in its own private field behind a read-only property, while every other scalar setting is a property with a private setter and a default. This makes the class harder to read and easy to get wrong when adding or changing a setting. Please bring these four into line with the rest. The public property names, the saved JSON keys, the defaults and the validation rules and messages must stay exactly as they are.

Today most of the scalar settings on ScoringSettings, such as SleepingKillMultiplier, RescueFloor, FriendlyFireGrace and the kill weights, are auto-properties with a private setter and a default. Four are not. KillMinorMaxHealth, KillEliteMaxHealth, SupportRoleFirepowerBonus and SupportRoleUtilityBonus are expression-bodied getters over private fields (_killMinorMaxHealth, _killEliteMaxHealth, _firepowerBonus, _utilityBonus). Those fields start from KillClassifier.DefaultMinorMaxHealth, KillClassifier.DefaultEliteMaxHealth, DefaultFirepowerBonus and DefaultUtilityBonus. The writer, the JSON property switch and Validate all use the fields directly. I can't see anything the fields do that a private setter couldn't, so the two styles are just noise. They also leave two names to keep in sync, for example _firepowerBonus against SupportRoleFirepowerBonus.

I'll turn the four into auto-properties with private setters, start them from the same default constants, and delete the fields. Then every use switches to the property. The writer emits the same keys ("KillMinorMaxHealth", "KillEliteMaxHealth", "SupportRoleFirepowerBonus", "SupportRoleUtilityBonus") with the property values, the read switch assigns through the setters, and Validate checks the properties. The alternative the class itself hints at is to go the other way and give everything a backing field, as the weight and enabled arrays have. That makes sense for arrays, which are mutated element by element and exposed through derived views. For plain doubles it only adds lines, and most of the scalars are already auto-properties, so converging on those is the smaller, consistent move.

The private setter keeps these four read-only from outside, exactly as the getter-only properties were, so the public surface doesn't change. Callers that read the properties see the same names and types. I'll leave the array fields and the support-tool fields (_supportNames, _supportExcluded, _supportOtherTools) alone. They hold parsed or mutable state, and they aren't part of this inconsistency.

Validate has to keep its exact meaning. KillMinorMaxHealth must be above 0. KillEliteMaxHealth must be strictly above KillMinorMaxHealth. Both role bonuses must be at least 1. When the firepower bonus is below 1 the error names "SupportRoleFirepowerBonus", otherwise "SupportRoleUtilityBonus", so when both are wrong the firepower one is reported. The comparisons and messages carry over unchanged, with only the operand names swapped. Default values also can't drift, since each property starts from the same constant its field used.

Before I finish, I need to check that nothing else in the project reaches these fields. Reflection, a copy or clone helper, or an equality member in another part of this class would break or quietly stop copying. A search for the four field names should settle that. The names are private, so any hit would have to be inside this class. Anything that assigns the properties from outside would already fail to compile today, so that can't start happening now.

A test should pin down that nothing observable moved. A freshly made settings object should report the four defaults. Serializing it should produce the same four JSON keys and values as before. Reading JSON that sets each of the four should show the new values through the properties. Round-tripping should be stable. Validation should still reject a minor threshold of 0 or less, an elite threshold equal to the minor one, and a role bonus below 1. A case where both bonuses are under 1 should confirm the error names SupportRoleFirepowerBonus.